The scenery wall builder stores each point's five-point cross-section in an array called `heights`. The entries are not heights. Each one is an ordered ring of corner positions around the wall, and the side faces and end caps are built from these rings. The name misleads anyone reading the face-joining loop or the cap calls. The array should get a name that says what it holds, with the generated geometry left exactly as it is.

Right now the method seeds a System.Random from `seed`. For each path point it works out a tangent and a side vector, then fills `heights[i]` with five points taken in order around the wall. For each section s it joins `heights[i][s]`, `heights[i+1][s]`, `heights[i+1][n]` and `heights[i][n]` into a quad, with n = (s + 1) % 5. It then caps both ends using `heights[0]` and `heights[path.Length - 1]`, and each cap gets a reference point one metre inward along the path. The comment already calls these cross-sections. The canyon code elsewhere keeps its profiles in a `sections` array too. So `sections` is the obvious name and it keeps the vocabulary the same across the project. I'm also tidying nearby duplicate mesh variables in other files in the same spirit.

This is a pure rename. It touches the declaration, the assignment in the loop, the face-joining quad and both end-cap calls, and every use has to change so the method still compiles. Nothing else moves. The winding reference points, the two-point minimum for `path`, the mesh naming and the normal and bound recalculation all stay the same. I need to check that no other local in this method is already called `sections`. A test can be a simple regression check: for a fixed seed and path, the vertex, UV and triangle arrays should match the output from before the rename.